Tutorial steps that move or zoom the camera read their numeric parameters (cameraMoveDuration, cameraZoom, cameraX, cameraY) from string parameter dictionaries. On devices whose system locale uses a comma as the decimal separator, values such as "0.5" are parsed incorrectly or throw, so tutorial camera moves break or land in the wrong place for those players. These values should be read the same way on every device, whatever its regional settings, so the tutorial behaves the same for all players.

Every place in this tutorial helper that turns an additionalParams string into a number calls float.Parse with only the string. That overload uses the current thread culture. In locales like German or Russian, the decimal separator is a comma, so "0.5" either fails with a FormatException or is read with the dot treated as a group separator, giving a very different number. The duration for MoveCameraAnimated, the zoom passed to SetZoom, and the X/Y of the target Vector3 all go through this path, so one bad locale can stall a tutorial step or send the camera far away.

The tutorial data is authored with a dot as the decimal separator, so I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I could instead force the thread's culture at startup, but that is a global side effect that could change how other text is formatted for the user. I could also switch to TryParse with fallbacks, but that would quietly hide badly authored data and change behaviour beyond the locale fix. An explicit culture at each call site is the smallest change that does what's needed. There are several repeated blocks for cameraMoveDuration, and I'll update each one rather than refactor them now, so the change stays easy to review.

Edge cases: values written with a comma in the data would now be misread on every device, with the comma taken as a group separator, rather than only on some. That is consistent, but the tutorial data probably needs a quick check to confirm it only uses dots. Integer-looking values like "2" parse the same under either culture. The existing null and ContainsKey checks stay as they are. I'm not touching the cameraZoom branch that calls ContainsKey without a null check.

Other parsing of tutorial parameters elsewhere in the project probably has the same problem. It's worth searching for float.Parse, double.Parse and similar calls without a culture, though that is outside this file. A test should set the current culture to one with a comma decimal separator, for example de-DE, and check that "0.5" for cameraMoveDuration, cameraZoom, cameraX and cameraY is parsed as one half rather than throwing or being read as five.